When the cloud service returns nothing (a null list) for device setting files or device setting update data, the design tools crash with a null reference instead of carrying on. A null response should be handled the same way as an empty one: no files and no updates. Users should not see an exception just because the cloud had no data or returned no payload.

In the device setting file path, `FilesFromCloud` is used straight away. The code calls `ForEach` on it to turn each `dateUpdated` from UTC into local time, then filters it by `dbTypeName` against `dbType.ToString()`. If the cloud call hands back null, the first of these throws. In the update check, `cloudresult` from `GetDeviceSettingFileUpdateDataFromCloud` goes straight into `Any()`. The comment there already admits that a null result would throw. An empty result, though, leaves `dataFromCloud` null, and the comparison treats that as "no updates". So the intended meaning of "nothing from the cloud" is already there; null just doesn't reach it.

The smallest consistent fix is to guard against null at those points and leave the rest as it is. For the files, null-conditional calls keep `FilesFromCloud` null instead of swapping in an empty list. Whatever reads it afterwards probably needs a check to confirm it copes with null; I should look at that and not assume it does. For the update data, I'll check `cloudresult != null` before `Any()` and update the comment to match. Tests should cover a null file list, a null update result, and an empty update result. Each should end with no exception and with an empty or "no updates" outcome.